The enemy controllers use different local names for the same checks. The check that tells whether a move destination lies behind the facing side, the check that tells whether the target still lies ahead while walking, and the spawned bullet in Shoot each have their own name in each file. E_Cyborg calls both direction checks barrierCheckLeft/Right, even though they mean opposite things, and it calls its bullet bullet1. Please rename these locals to one shared vocabulary across the enemy and boss classes, so that readers can compare the files side by side. Behaviour must stay exactly the same.

In E_Cyborg, the move-start branch computes two booleans. They are true when facing is -1 and the x position is less than moveXTarget, or when facing is 1 and x is greater. In plain terms, the destination lies behind the facing side, and the comment above them already says so. Later, in the walking update, the same names barrierCheckLeft and barrierCheckRight are reused for the reverse comparisons against targetPos.x, which mean the destination is still ahead. One name for two opposite meanings is the confusing part. A reader has to check each comparison sign to know which case applies. Shoot also names its pooled bullet bullet1, although it spawns only one.

The other enemy files use their own names for the same ideas: f1/f2 in E_FatBob, isLock/isRight and flag1/flag2 in E_Rogue, toLeft/toRight and passedLeft/passedRight in the Steel Fortress boss. I am settling on behindL/behindR for the move-start check and aheadL/aheadR for the walking-stop check. Those names state the relation to facing directly. In E_Cyborg I rename the first pair to behindL/behindR, the second pair to aheadL/aheadR, and bullet1 to bullet, matching the single-bullet Shoot in FatBob. The boss spawns several bullets, so numbered names like bullet1 still make sense there. I could also merge the duplicated moveTouchTarget calls into one condition, as FatBob's form does. I am not doing that here, because I want this to stay a pure rename that is easy to review.

Nothing about the logic changes. Every comparison, the 0.9f reach passed to moveTouchTarget, the animation names, the bullet's scale, goDir and the FromToRotation call all stay as they are. The renamed locals live in separate scopes, the case branch and the later update block, so reusing a name like behindL in another method cannot collide. I still need to make sure no other local in those scopes is already called bullet, aheadL or behindL. The same renames have to go into FatBob, Rogue, the boss and the remaining enemy classes, so that the vocabulary really is shared.

A test here is mostly about showing that nothing changed. A cyborg touching the player should still play Move when its destination lies behind it, and should still switch to Idle when the destination lies ahead. A forward shot should still spawn Bullet2 at shootPos, with x scale equal to facing and identity rotation. The up shot should still rotate from the facing axis onto its goDir.